When the spreadsheet grid is zoomed in or out and also scrolled, the mouse maps to the wrong cell. Clicks and hovers land on a cell offset from the one under the pointer. Hit-testing should find the correct cell at any zoom level and scroll position.

The cell hit-test code scales the header width and cell sizes by this.Zoom. It also multiplies scrollCells.VerticalOffset and HorizontalOffset by this.Zoom. The comment says those offsets are added to the pointer position before it is divided by the zoomed cell size. The zoom is probably applied as a LayoutTransform on the content inside scrollCells, so the ScrollViewer already reports its offsets in zoomed units. Multiplying again applies zoom twice. At a zoom of 1 nothing goes wrong, which explains why it is easy to miss. At any other zoom the error grows with the scroll distance.

The fix is to use the raw offsets and keep the zoom scaling on the sizes. I'll rewrite the comment so nobody adds the multiplication back. I should confirm that the transform really is a LayoutTransform and not a RenderTransform, and check whether other code that converts between pixels and cells has the same double scaling. A test should put the pointer over a known cell at zoom values other than 1 with non-zero scroll on both axes, and check that the right row and column come back.